The click handler for the minimize link on the main form still has a default designer name, linkLabel1_LinkClicked, which no longer matches the control it belongs to, btnMinimize. Please rename it so the handler is easy to identify, without changing what clicking minimize does.

Right now btnMinimize's LinkClicked event is wired in the designer initialization to a method called linkLabel1_LinkClicked. That method hides the form and shows the tray icon's balloon tip for 3000 ms. The name probably comes from the control's designer default before it was renamed to btnMinimize, so anyone looking for the minimize behavior has to guess which handler belongs to which control. I'm renaming the method to btnMinimize_LinkClicked to follow the usual control_event convention.

The method body stays as it is. The only other place that has to follow is the event subscription in the initialization code, where the LinkLabelLinkClickedEventHandler is built. If I renamed one and not the other, the build would fail. I'll search the project for any other reference to linkLabel1_LinkClicked, since the compiler will catch leftovers anyway. To check, I'd click the minimize link and confirm the form still hides and the balloon tip still appears.